The two ExecuteQuery helpers in the Evrafen.Data database utilities wrap their work in a try/catch whose only action is to rethrow the exception. This adds noise and suggests error handling that isn't there. The doc comment on the public overload also describes errors as "rethrown as they are", which implies an explicit handler. I want both helpers to read plainly, with identical behaviour, so that callers catching SQLiteException still see the original exception.

Right now both ExecuteQuery overloads, the public one taking just sql and the private one taking sql plus params values, put the command setup, ExecuteReader, dt.Load and reader.Close inside a try block. The catch (System.Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so this handler has no effect at all: the exception propagates exactly as it would without it. It is dead structure that only adds indentation and makes a reader wonder whether something was meant to happen there.

I'll remove the try/catch from both methods and keep the body statements in the same order, so any exception from ExecuteReader or Load still reaches the caller unchanged. I'll also reword the summary to say errors are not caught here, rather than "rethrown", because after this nothing rethrows them. The contrast with ExecuteNonQuery stays, since that one probably swallows errors and callers should know the difference. The other option would be to wrap the reader and command in using blocks. That is a separate behaviour change around cleanup, and I'm deliberately leaving it out. The reader is still not closed when an exception is thrown, exactly as before.

No callers need changes, because the signatures and the exception flow are the same. A test worth having runs malformed SQL through the public ExecuteQuery and asserts that a SQLiteException reaches the caller. A second test checks that a valid query still returns a populated DataTable.